When a control is added to a grid cell that already holds another control, the old one stays in the table alongside the new one. Wizards rely on putting the next page into the same cell, so the new page should replace what is there rather than pile up on it.

Right now Add(control, row, column, rowSpan, columnSpan) grows RowCount and ColumnCount when needed, then calls table.Controls.Add(native, column, row) and sets the spans. It never checks what already sits at that position. A WinForms TableLayoutPanel will put a second control into an occupied cell, or shift it somewhere else, so the old page stays visible or layout breaks. A wizard that swaps pages by adding the next page at the same spot ends up with both.

I'll ask the table for the control already at (column, row) with GetControlFromPosition. If that control is not the one being added, I'll remove it first. I skip removal when it is the same native control, so re-adding a control in place does not tear it out. I only look at the top-left cell. A spanned control that starts elsewhere is left alone, and that is acceptable for the wizard case. I'll update the doc comment to say the new control takes the place of the old one. A test should put two controls at the same cell and check that only the second is left in table.Controls, and that re-adding the same control keeps it there.